Tests cannot cover any action that pops up a message box. The box waits for someone to close it, so the click never returns and the test hangs. The tests need to press such a button, dismiss whatever box appears, and check which box it was.

Today Click calls PerformClick and then Application.DoEvents. If the button handler shows a modal box, PerformClick only returns once that box is closed, so the tests for a five-digit password and for a PID value like "abc" would block. I want a harness method that starts a System.Windows.Forms.Timer with a 100 ms interval before clicking. On each tick it closes every open form other than the harness's own Form and remembers that form's Text. Afterwards it pumps for 300 ms and returns the last caption it saw, or null if no box appeared. I prefer a UI-thread timer to a background thread that pokes at windows, because the modal loop still pumps messages, so its Tick fires without any cross-thread calls.

I still need to check that the boxes these handlers raise really show up in Application.OpenForms. If they don't, the timer cannot find them. The tests should pin three things. The caption should be "提醒". For the password, send_data_txt should stay "0". For the PID error, only frame 10 should go out. The timer is disposed with a using block, so it cannot fire into later tests.